The Crystal report form cannot yet produce the per-prescription figures that the SAPV evaluation needs. For each prescription we want the number of days it covers, the care contacts and home visits in that span, the mean travel distance of those visits, and how many emergency-doctor calls and hospital admissions fell inside it. Every span must end early at an earlier date of death, matching the service record. We also need to know whether a patient died while a Teil- or Vollversorgung prescription was running, death day included, so deaths under full care can be reported.

The form already builds its reports from the patient, prescription-cycle and prescription tables, but it has nothing that works per prescription. The rule for how long a prescription lasts already lives in clsLeistungsnachweis. DaysInVerordnungen counts the first and the last day and stops at an earlier date of death. Enddate gives that cut-off end date. Both are Private Shared there, so the form cannot call them. I am making them Friend rather than copying the death-date logic. A second copy would drift the first time someone fixes one of them, and the report would then stop agreeing with the service record.

Everything else keys off one time window: the patient of the prescription's cycle (voz_patID), from voiDatumBeginn.Date through Enddate(vo). I put the care-note query for that window in one function that returns an IQueryable of tblVerlauf. Contacts are its count. Home visits are the same query filtered on vlfHausbesuch. The mean distance is the average of vlfKilometer over the home visits. Because everything builds on the IQueryable, the filtering and counting should probably stay in SQL, and only the kilometre list is materialised. The comparison is on vlfDatumVon.Value.Date at both bounds, so notes on the first and the last day are both counted. That matches the inclusive day count.

tblExterneLeistungen is handled the same way, with the kind passed in: freart 0 for Notarzteinsatz and 1 for Krankenhauseinweisung. Two thin wrappers keep the call sites readable. The question "is this Teil- or Vollversorgung" becomes a single predicate on voi_masid being 3 or 4, with a null masid treated as 0 so it simply fails the test. The death check walks the patient's cycles and their prescriptions. It asks whether any such prescription has a begin date on or before the death day and an end date on or after it. Here I compare against voiDatumEnde directly, not Enddate. The death day itself is the cut-off, so the two give the same answer for this question. I also need a small helper that repeats a string a number of times and returns an empty string for counts below 1. It is probably for bar- or marker-like text in the report.

There are edge cases. The death check dereferences patSterbedatum.Value, so callers must only use it for patients who have a date of death. The distance function returns 0 when there are no home visits instead of failing on an empty average, and it counts a missing kilometre value as 0. That lowers the mean, which is worth checking with the people who read the report. Each query opens its own PersonenDataContext. That is simple but costs a context per call, and a report looping over many prescriptions may want a shared one later.

Apart from the visibility change in clsLeistungsnachweis, the report that consumes these functions still has to be wired up. Its parameter and data-source code needs a look so the names there match. Some of the names spell "Verordnung" as "Verodnung". That is unclear but harmless, so I keep it consistent across the wrappers.

Tests should pin down the following. A prescription from the 3rd to the 10th gives 8 days and counts notes on both the 3rd and the 10th. A death on the 5th cuts days, contacts and external services at the 5th inclusive. Home visits without kilometres and prescriptions without visits give the expected mean. freart 0 and 1 are counted separately. The death check is true only for masid 3 or 4 and includes the boundary days.